The combiner box search for a PV layout picks boxes by manufacturer, string monitoring and permitted current per string input. The combiner box article does not reliably keep these values. They are not copied when an article is duplicated, and they are not saved to or loaded from the article XML. As a result, the search can compare against empty values and reject suitable boxes or pick wrong ones. The search also sizes boxes by how many can attach to one inverter, not by how many strings a box accepts. Box selection should use correct, persisted data.

Today the combiner box article copies and serialises the DC connection, the string fuse flag and the maximum input and output cross-sections, and nothing else of interest. The selection routine in the PVscout module filters candidates on `Stringueberwachung` and on `MaxI` against the compensated system string current. But this class neither declares, copies nor reads or writes those values. Whatever the search sees after a copy or after loading from XML is probably the type default. With `MaxI` at zero, every box fails the current check, because the required value, compensated current times 1000 divided by the strings on one box, is positive. The candidate kept in `y` is made through `Clone`, which probably ends in `Copy` and the copy constructor, so the copy constructor must carry these fields too. Otherwise the chosen box loses its data.

I will give the class three plain properties: the monitoring flag, the per-string input current limit and a per-connection limit `MaxIAnschluss`. I add all three to the copy constructor, to `ReadXml` and to `WriteXml`, next to the existing cross-section fields. I keep the same helpers, `XMLStringToBoolean` with default False and `XMLStringToDouble` with default 0. I document the unit on the property: amperes times 1000. The search multiplies by 1000 before comparing, and that scaling should be clear to anyone who edits article data. `MaxIAnschluss` is not used in the filter I am changing. Where it gets compared still needs a look, but it belongs with the other limit so that it is persisted now.

Older article files will not contain the new elements. They load as false and 0, so such boxes drop out of the current filter until the data is filled in. That is better than inventing a limit. The monitoring default of false means those boxes only match searches without monitoring. Unknown element names already fall through the `Select Case`, so nothing else in reading changes.

In the search itself, comparing `AnzZuEinemInverter` against the strings per box is the wrong quantity. What matters is how many strings the box takes in, so both the filter and the "smaller is better" tie-break switch to `StranganzahlMax_Eingang`. The first-in-list rule among equal sizes stays. A test should round-trip a box through `WriteXml` and `ReadXml` and through `Copy`, and check that all three values survive. It should also check that the search picks the smallest box whose input string count and `MaxI` meet the requirement. For example, 8 A over 4 strings needs 2000.